The smoke-control icon window always places the icon for the single device it was opened with, and the user cannot choose or change that device. When the window is opened on an existing icon without a device, nothing links the icon to a device, so saving writes the icon against an empty device record. Users need to pick which smoke-control device (fan, damper or operation) the icon stands for. The window should default to the given device, or else to the device the icon is already linked to. It should refuse to save until a device is chosen.

Today the constructor of SmokeControlIconWindowViewModel loads one DbDevice by key from the deviceId it is given and keeps it in a private Device property. Save uses that record for three things: the NetworkNum, NodeAddress and Address passed to Database.UpdateDeviceIcon, the DeviceKey used to look up a smoke-control placement, and the DeviceKey used to create one. The user never sees the device and cannot change it. If the caller passes 0, GetDeviceByKey is asked for key "0". Save then writes against whatever that leaves in the default record, and the icon ends up tied to nothing useful.

I want the device to be a selectable field like Building, Floor and FloorArea. So I replace the private DbDevice with a public SingleSelectionViewModel<NamedValueViewModel> named Device. I fill it from MatrixDb.GetDeviceList(), filtered to the three smoke-control device types: SmokeControl_Fan, SmokeControl_Damper and SmokeControl_Operation. Each entry is keyed by DeviceKey and labelled with node address, address and description, so entries can be told apart. DeviceType lives in Matrix.Common.Db, so that namespace has to be imported. The initial selection is the entry whose value equals deviceId. If nothing matches, the selection is null.

To pick a sensible default when the window is opened on an existing icon with deviceId 0, I look up the icon's link with MatrixDb.GetDeviceIconListByIcon(icon.Value.IconKey) and take the first DeviceKey. I do this before the placement lookup, so the existing Building, Floor and FloorArea are also preselected from that device. If the icon has no link, FirstOrDefault leaves the id at 0, no entry matches, and the user must choose. I keep the lookup to the deviceId == 0 case so that an explicitly given device still wins.

I considered keeping a DbDevice field and refreshing it whenever the selection changes. Instead, Save reloads the record from the chosen key through a small private GetDevice helper. The constructor uses the same helper, so the by-key load lives in one place and there is no state to keep in sync. Save now also treats a null Device.Value as a missing field and shows the existing "Please select items for all fields." message. This closes the empty-device case. The placement lookup and creation in Save then use the chosen device's DeviceKey rather than the original one. I should note that if the user switches to a different device, the old device's placement is left alone. Only the chosen device's placement is created or updated.

The XAML for this window probably needs a device selector bound to Device. Because the property changes type and becomes public, that needs a look, along with any other callers that read it. The class summary should describe the device as the one given, else the icon's.

Tests should pin down four things. With a given deviceId of a smoke-control device, Device.Value starts on that entry. With deviceId 0 and an icon linked to a device, the icon's device is preselected, along with its placement. Non-smoke-control devices do not appear in the list. Save with no device selected returns false and shows the prompt. Once a different device is chosen, Save writes UpdateDeviceIcon and the placement against that device's keys and addresses.